The server connection validator has its Firebird login baked into the class. It always connects as SYSDBA with a fixed technical password, and that same fixed password is also accepted as a support override when validating a PIN or password. Deployments that configure their own Firebird user and password are ignored by this validator, so it can fail where the rest of the application connects fine. The validator should connect with the credentials the application is configured with. It should still work with older servers that use the legacy SYSDBA password, and it should no longer grant authorization because of a built-in credential.

Right now `ValidadorConexionServidor` holds a `ClaveTecnica` constant next to `ClaveTecnicaLegada`. The static `AbrirConexionServidorResilienteAsync` builds an `FbConnectionStringBuilder` with `UserID = "SYSDBA"` and `Password = ClaveTecnica`. If opening fails, it retries with the legacy "masterkey" password. The class is registered in the DI setup as a plain singleton with no arguments. That registration code already has `usuario` and `contrasena` for the main connection, but none of it reaches the validator. So the validator and the real connection can disagree about who logs in.

I want the credentials to arrive through a constructor taking user and password, stored in readonly fields. That means the open helper stops being static and reads `_usuario` and `_contrasena`. The registration becomes a factory lambda that passes `usuario` and `contrasena`. I prefer this to reading configuration inside the class, because the DI setup already owns those values and the validator stays easy to construct in tests. I still need to check whether anything else creates the validator directly, such as tests or setup screens, since a parameterless `new` will no longer compile.

The legacy fallback stays, but it needs one more line. Once the primary user is configurable, the catch block must set `UserID` back to "SYSDBA" before applying `ClaveTecnicaLegada`. Otherwise it would pair a custom user with masterkey, which no older server uses. The comment about step 2 also has to stop saying SYSDBA.

The PIN/password authorization path has a branch that compares the trimmed input to `ClaveTecnica` or `ClaveTecnicaLegada` and returns "Soporte Técnico GalneRen" as authorized. Without the constant, I could compare against `_contrasena`, but that would keep a rule where a database password works as a user PIN. I'd rather drop the branch and let the following step, which tries to open Firebird with the entered value, become step C. I still need to check which user that step's `builderTecnico` connects as.

Tests should cover four things. The connection string uses the injected user and password. A failed first attempt retries as SYSDBA with masterkey. The step 2 query still runs on the opened connection. Entering either former fixed string no longer returns the support authorization unless the Firebird open attempt succeeds.